Our API service classes choose the server API version by passing a bare integer, 1 or 2, as the first argument to every BaseApiService call. Nothing stops someone from typing 3 or 0, and a reader cannot tell at a glance that the number is a version and not a count or a timeout, especially where the same calls also pass numbers like 60000 or 30000. We want the version to be a named, restricted choice at every call site, with each endpoint still hitting exactly the version it hits today.

Every method in this calling service, and in the attachment, account and money-transfer services, starts its BaseApiService call with a literal version number. The Calling controller calls use 2 through GetV2Async and PostV2Async. The CallLog controller is mixed. GetCallLogs, GetCallLog, GetTranscript, GetTranscriptJobStatus and Search use 1. GetCallLogRecordingInfo, GetRecordingSasUrl and GetTranscriptSegments use 2 and unwrap a nested ApiRequestResult. The Session post uses 2 with positional null, 30000 and false after the body. The version literal therefore sits next to other numeric arguments such as the 60000 on the call-log reads. That makes it easy to misread and easy to get wrong without the compiler noticing.

The cause is that the version parameter is typed as a plain int. Any integer compiles, and the meaning lives only in the method name or in comments. I plan to pass values of an APIVersion enum from ALRITRA.Core.Enums, V1 and V2, and add the using directive to each service file. A class of named int constants would make call sites read better, but it would still let any integer through. An enum limits callers to declared members unless they cast on purpose. I am not merging the version into the V2 method names either, for example by having GetV2Async assume version 2. The comments say the V2 request and V2 handler must go together, and the CallLog calls show that version 2 is also reached through the non-V2 GetAsync, so the version and the method shape are separate axes.

For this to compile, BaseApiService's GetAsync, GetV2Async, PostAsync and PostV2Async overloads probably need their first parameter changed from int to APIVersion, along with any interface they implement. That still needs a look, as do the other services in the project that call these methods. The first argument is the only thing I change at any call site. Generic arguments, controller names, action names, parameter dictionaries, timeouts and the positional null, 30000, false in the Session call all stay as they are.

The main edge case is how BaseApiService turns the version into the URL or header. If it interpolates the int today, interpolating the enum directly would yield "V1" instead of "1". So the conversion must use the underlying value, or the enum members must be defined as V1 = 1 and V2 = 2 and cast explicitly. I need to confirm the enum's numeric values before relying on a cast. Overload resolution is another concern. The Session call and the attachment upload pass nulls positionally, so I have to make sure that changing the first parameter type does not make the compiler choose a different PostAsync overload.

Correctness depends on not flipping any version during the substitution. The CallLog endpoints are where that could go wrong, because 1 and 2 sit side by side in the same file. Wherever the old code passed 1 I put V1, and wherever it passed 2 I put V2. MyAccount is similar: ChangeEmail uses 2 and ChangePassword uses 1.

A test should pin down that BaseApiService builds the same request path for V1 and V2 that it built for 1 and 2. A test around a mocked transport should also check that representative endpoints keep their current version: GetCallLogs on version 1, GetTranscriptSegments and the Session post on version 2, and a Calling V2 endpoint on version 2. With that in place, a wrong enum-to-string conversion or a swapped version at a call site would fail visibly.